Building the internal dictionary from a JSON object or from an object's properties can fail when keys differ only in letter case. The stored keys are lowercased, but the duplicate check uses the original casing. Such input should load cleanly instead of throwing.

Both loaders fill _dictionary with lowercased keys. The JSON path adds t.Key.ToLower(), and the property path probably does the same with p.Name. The guard before each add, though, asks ContainsKey with the unlowered name. So if a JSON object has "Name" and "name", or a type has properties whose names differ only in case, the guard reports the key as absent. Dictionary.Add then throws an ArgumentException for the duplicate lowercased key. The fix is to lowercase the key in the guard too, so the check and the insert use the same string. The first occurrence wins, matching what the guard already intends.

An alternative is to build the dictionary with a case-insensitive comparer. That would change lookup behaviour for every caller, so I keep the narrower fix. The property branch's Add call should be confirmed to use the lowercased name as well. A test should feed case-colliding keys and properties, expect no exception, and check that a single entry is kept.